When a player logs in, the remembered password should be stored under the key set in the settings file (PrefsKey in the Normal section), not a built-in default such as "CHANGEME". Nothing checks this today, so a change could quietly fall back to the default.

The start-screen tests drive a Client by key presses and check what it says, but none looks at what a login leaves behind in PlayerPrefs. The login code is meant to store the password under "user:<account>" using GamePrefs.StringEncryption with the PrefsKey read from GamePrefs.iniPath. I still need to confirm that it reads the key at login time and not only once at startup. If it only reads it at startup, a test that writes the ini after creating the Client would fail, and the login code would have to change as well.

The test sets PrefsKey to "own8keys" through INIOperationClass.INIWriteValue. It then presses keys that probably enter the account "tester", move to the password field, type "pw" and press the login button. A plain round trip would pass even if both sides used the default key. So the test checks two things: that the stored value is not EncryptDES("pw", "CHANGEME"), and that DecryptDES with "own8keys" gives back "pw". I pick an eight-character key because DES probably needs exactly eight.